The system-configuration tests build their own temporary data directory and write the connection settings by hand: server, database, user, password, station name "KUCHNIA", station number and operator code. The main-screen tests need the same setup. Keeping two copies invites drift whenever a setting changes. The configuration tests should use the shared setup so both suites start from identical settings.

Right now Otworz in KonfiguracjaSystemuTests points Application.KatalogDanych at a fresh temp subdirectory. It then writes seven configuration lines through ObslugaPrefencjiDoZapisuKonfiguracji before starting the Host on that directory. EkranGlownyTests.Ustawienia(B) probably does the same preparation for a given Baza. If so, this block only repeats it, and the two copies could quietly diverge, for example in station name or operator code. I'll replace the inline loop with a call to EkranGlownyTests.Ustawienia(B). I'm not lifting the code into a new shared helper class, because a single call is the smallest change that removes the duplication.

The Host still has to be created with Application.KatalogDanych, so I need to check that Ustawienia really sets that property to a new temp directory. Otherwise the Host would start against a stale or missing directory. I also need to confirm it writes the same keys and values: Baza.Login, Baza.Haslo, "KUCHNIA", "1" and "KDS". The existing configuration tests are the check. They should still reach the awaited screen and get through the buttonMenu flow unchanged.